When a date past the allowed maximum is typed into the date box of TxDateTimePicker and focus leaves it, the box displays a corrected, in-range date, but Value still returns the out-of-range date. Value should match the date shown to the user.

In txtDate_Leave, the text is stripped of its weekday prefix and parsed into dt. SetDateText(dt) is then called, and it pulls an out-of-range date back into range in both the text box and _currentDate. Two statements later, the code assigns _currentDate = dt and overwrites the correction with the raw parsed value. The display and Value then disagree. My fix is to assign _currentDate from dt first, which keeps any parsed time of day, and then call SetDateText(_currentDate) so its correction is the last write. isDateNew is still computed beforehand from the parsed dt. I'll update the comment to say SetDateText adjusts both the text and the field.

A test should type a date in 2080, invoke txtDate_Leave through reflection, and assert that Value equals June 7 of the current year, since the test expects that corrected date. Off the UI thread, the out-of-range message probably goes to trace instead of a box, so the test clears the SynchronizationContext during the call and restores it afterward.